The VB.NET "for" code templates (acronyms "fl", "fc" and "f") expand to loops that run one step too far. VB's For...To includes its upper bound, so a loop over an array's Length or a list's Count reaches an index one past the last element and throws at runtime. The integer variant also runs one more time than the chosen count. These templates should produce loops that cover exactly the valid indices, zero to one less than the size.

Each of these three VB.NET template definitions currently expands to "For index = 0 To x.Length", "For index = 0 To x.Count", or "For index = 0 To n". Unlike C#'s "i < length", VB's To clause is inclusive. So the array and collection templates index one element past the end on the final pass, and the numeric one runs n+1 times instead of n. The mistake is in the template text, so the fix belongs in the template strings and not in any expansion logic.

The smallest correct change is to append " - 1" after the placeholder in all three strings, giving "To arr.Length - 1", "To list.Count - 1" and "To n - 1". That is idiomatic VB and leaves the placeholders, SELECT_VARIABLE type filters, acronyms and scopes as they are. I could instead switch to GetUpperBound(0) for arrays, but that only fits arrays, and using one form across all three templates is clearer. For an empty array or list the upper bound becomes -1, so the loop body does not run at all, which is correct. The same applies when n is 0.

Other templates in this file, such as reverse or step loops, probably deserve the same inclusive-bound check, but I am only changing these three. A test should expand "fl", "fc" and "f" with a chosen variable and assert that the text reads "To <var>.Length - 1", "To <var>.Count - 1" and "To <var> - 1". Ideally it should also check that the expanded loop visits exactly the valid indices of a small array.